When a rectangular shape is edited in the screen properties grid, the check for whether its corners moved compares against the wrong values. Corner edits are then missed or a resize goes wrong. The grid's corner values should be checked against the shape's corners from before the edit, so moved corners rebuild its Size correctly.

The block decides whether hScreenMDIObjects.Size gets set to hSelectedShapeSize and the shape's ShapeTL and related corners are written back. It makes that decision by comparing the grid's BottomRight and TopLeft against the live ShapeBR and ShapeTL of the Rectangular object in _screenMDIObjectList. Earlier code in this method probably already pushes grid values into the shape, so the live corners may already match what the grid holds by the time the check runs. In that case the comparison says nothing changed even when the user moved a corner. The method already holds hTempShapeBRPoint and hTempShapeTLPoint, which probably hold the corners captured before the edit. Comparing against those is the real "did the corners change" test.

I'll swap in those temporaries and keep the body as is. I still need to confirm they are set before any change to the shape. A test should edit only TopLeft, then only BottomRight, and check that Size and the stored corners update each time. It should also check that an edit leaving both corners unchanged does not take this path.